The entity-type selection form is hard to maintain because its comments lie. Next to each message ID used to fill the type list and to pick entities by `Tipo`, the comments give labels such as Sezioni, Viste, Particellari, Archi Temporanei and Solaio-Copertura. These do not match the entity kinds the list offers or the `Tipo` codes the selection checks. Anyone reading or changing the selection logic is misled about which entry selects which kind of entity. The comments should describe the real mapping, with no change to how the form behaves.

The form fills `ListEnt` with message texts 1477 through 1490, plus 854. The selection routine has a `Select Case` on the chosen text, and each `Case MsgLoader.GetMsg(n)` sets `entcad.Sel = True` when `entcad.Tipo` equals a fixed code. The ID-to-code pairs are 1478→1, 1479→8, 1480→3, 1481→4, 1482→5, 1483→9, 854→6, 1484→11, 1485→13, 1486→15, 1487→7, 1488→12, 1489→14 and 1490→10. That logic is consistent. The problem is only the comments around it. They label these entries as sections, views, hatches, parcels, dimensions, topographic points, texts, temporary arcs and curves, survey-book texts, temporary lines, floor-roof, stairs and symbols. That vocabulary does not fit the entity kinds this form works with.

So the cause is stale or borrowed documentation. The list-building block carries one catalogue of labels, and every `Case` repeats the label and adds an "E' un/una …" line describing the matched entity. A maintainer who trusts those comments will think, for example, that `Tipo = 1` is a section, when it is a line. The meaning I am giving each entry is: lines, polylines, circles, arcs, points, 3D faces, contour lines, sections, multiple sections, profiles, hatches, dimensions, elevation dimensions and texts. I still need to confirm this against the actual texts in the message catalogue and against the code that assigns `Tipo`. The catalogue is the source of truth, and the comments must echo it, not guess.

I will fix only the comments and leave the code alone. I could also wonder whether the IDs or the `Tipo` codes themselves are wrong. But the user-visible list comes from `MsgLoader`, and the `Case` arms pair each text with one code. Renumbering anything would change behaviour for every language file and risk breaking the existing note above the `Select Case`. That note says each text must differ from the others and from the 1477 placeholder, because the first `Case` with equal text wins. No identifier, ID or comparison moves, so the ordering in `ListEnt` and the first-match rule both stay as they are.

The edits stay in step in two places. The label block after the `ListEnt.Items.Add` calls and the per-`Case` label comments must use the same names. Each "E' …" comment must also agree in gender and number with its noun ("una linea", "un cerchio", "una faccia 3D", "una quota altimetrica"). 854 is the odd one out in numbering. It keeps its own spacing in the label block and sits between 1483 and 1484, which matches its position in both the list and the `Select Case`.

Other places probably describe the same IDs or `Tipo` codes with the old vocabulary: other forms, the catalogue's own annotations, or wherever `entcad.Tipo` is set. Those still need a look so the project tells one story. I will not change them here unless they turn out to be equally wrong.

There is no behavioural change, so no new functional test is strictly needed. The useful thing to pin down is the invariant that makes these comments matter. Each of messages 1478–1490 and 854 should resolve to a distinct, non-empty text, different from 1477, in every shipped language. A check could also confirm that picking each entry selects only entities of the paired `Tipo`, so a future edit to either the comments or the codes gets caught.